If one mailbox fails during a conversion, the wizard drops it without a word. The remaining mailboxes are converted and the completion message looks like a full success. The user then has no idea a folder is missing from the output. A failed mailbox should be reported to the user with its error, and the other mailboxes should still be converted, for every output format.

Each export loop in MainWindow walks srcMboxFiles and wraps each mailbox's work in a try with an empty catch. The comment says this is deliberate, so one bad mailbox doesn't stop the rest. The cost is that anything thrown disappears: a source file deleted after scanning, a path that isn't under strSourceDirectory so Substring throws, an I/O error while writing. I'd rather keep the per-mailbox try, since it's what lets later mailboxes continue, than move the handler outside the loop and abort everything. The catch should take the exception and show ex.Message in a MessageBox. The same empty catch sits in four loops (the ones calling ReadFolderStructure with 16, 18, 26 and 19), so all four need the same handler. The comments describing the silent skip also need updating.

For the test, I'll scan a sample tree and delete the Inbox file before converting. Then I check two things: the nested Inbox.sbd/Work mailbox is still converted, and some shown message mentions "Inbox". I'll run it across formats 7, 8, 9 and 22. Format 22 writes into an Apple Computer profile under ApplicationData, so the test creates that profile and removes it afterwards. It deletes the whole Apple folder only if the folder didn't exist before the test.